When a record form asks the books for a table's field settings, the persons' book "PHYSPERSONS" gives back nothing, so its card's fields have no limits such as a number field's maximum length. The persons' table should give its field settings just as the banks' table does, so the persons' picker and the social reporting forms' grids can use them.

Today GetAttributeSprBySprName gives the banks' table its settings per field: NUM has dont_req "False" and maxlength "20", and CODE has no maxlength. For "PHYSPERSONS" it returns an empty set, and the test pins that down with Assert.Empty. The TELDANEX forms now open through the document editor and take persons from the "physpersons" book, so a record form built over that book probably needs the same per-field settings. The cause is probably in how the books look up a table's settings, and that still needs a look.

I want the persons' table answered the same way as the banks' table, not handled as a special case. The test should stop expecting an empty result and check that PHYSPERSONS' NUM field has maxlength "20". The summary comment should say the persons' card's table also gets its settings. The banks' checks stay exactly as they are.